The Cyririo device client keeps its background worker thread in a private field named `_t`, and the field's doc comment says only "Gets or sets t." Neither tells a reader what the field holds. The field should get a name that says it is the worker thread.

The connect routine creates a thread on `this.Run` and names it "CyririoClient". It sets `_doThreadRun` to true, starts the thread, then calls `Transport.Connect()`. The thread sits in the private field `_t`. That one-letter name says nothing, and the doc comment beside it repeats the name instead of explaining it. Nearby fields such as `_packets` and `_doThreadRun` have descriptive names, so `_t` stands out. I'll rename it to `_workerThread` and update the summary to match.

This is a pure rename, so start order, thread name and behaviour stay the same. The field is private, but it may be used elsewhere in this file, probably in a stop or dispose path that joins or checks it. I still need to search the file for every `_t` so nothing is left dangling and the build still succeeds. No new test is needed. Existing connect and disconnect tests should still pass unchanged.